After the dog has been tapped and has hidden, it eventually comes out again. When it does, its talk bubble no longer reads "TAP ME", so the player gets no prompt to tap it again. Each time the dog reappears, its bubble should show "TAP ME".

The scene setup builds the dog with a talk bubble whose label, DogText, is created with "TAP ME". It also hooks a Button whose click calls dog.TouchAction. Tapping awards gold and hides the dog. In the real animation, the part that shows the dog probably fires an animation event to DogActionEvent.TextSwitchOn, which turns the bubble text back on. The test scene has no such animator. So the bubble is set only once at construction and is not restored on the next appearance.

The dog's GameObject is re-enabled each time it comes out. I'll add a small MonoBehaviour that calls GetComponent<DogActionEvent>().TextSwitchOn() in OnEnable. This stands in for that event without faking a whole animator. I still need to confirm that the dog object carries DogActionEvent, or GetComponent will return null. I also need to confirm that reappearing really re-enables this object rather than only a child. A test should tap the dog, wait until it returns, and assert that DogText reads "TAP ME".